Three parts of the project (Ordering, Historical and Prediction) each declare a JSON serializer context called SerializationSourceGenerationContext. When they end up in one assembly, the source generator's output files collide and the build fails. Each part's context needs a distinct name so they can coexist.

Each part has its own JsonSerializerContext subclass. The Ordering one is in Dorroza.Ordering, the Historical one in Dorroza.Historical.Server and the Prediction one in Dorroza.Prediction.Server. All three are named SerializationSourceGenerationContext. Different namespaces keep the type names apart, but the JSON source generator names its generated files after the class. So two contexts with the same name in one assembly produce clashing file names. Adding an attribute or changing a namespace would not fix this. Renaming the class is the direct fix, so I prefix each one with its part: OrderingSerializationSourceGenerationContext, HistoricalSerializationSourceGenerationContext and PredictionSerializationSourceGenerationContext. I also leave a comment on each explaining why it is named apart, so nobody collapses the names back later.

The rename has to reach every reference. That includes each part's JsonSerializerOptionsCache. In Ordering, both the Default and the Web options use the context's Default as their TypeInfoResolver. In Historical and Prediction, the private _web options do. Other references to the old name may remain elsewhere in the project and still need a search. The JsonSerializable type lists and options stay as they are. A test should build all the parts together and check that each cache's resolver still handles its registered types, for example List<AdvanceOrder> and NewOrder for Ordering.